When the app starts with a saved user token that the backend already refuses, it does not cleanly drop that session. The student should land on a logged-out screen with the "You have been logged out." notice and no "Log out" option, instead of appearing signed in.

In the service's logout path, the call to `LogoutInternalAsync` only runs when `_LoginState` is `LoggedIn`, `RenewLogonToken` or `Failed`. Right after a cold start with a token read from shared prefs, the state is probably still `Unknown`. So when the backend answers Unauthorized, the backend-side logout and its cleanup are skipped, and the UI keeps showing a signed-in session. Adding `Unknown` to that condition is the narrowest fix. It sends the start-up case through the same path the other states use. The alternative is forcing the state to `LoggedIn` before renewing, which would misreport the state while the check is still pending. I still need to check what `LogoutInternalAsync` does when no backend session exists, so it doesn't fail noisily.

For the test, I extend the existing refused-renew scenario. I seed a fresh data folder whose `shared_prefs/SPrirobex.json` holds the refused token under `se.evdevan.prirobex.student.UserToken`, then start a second host on it. That needs `HostSession` to take an optional data folder while keeping its current default. The test should assert that the screen contains "You have been logged out." and does not contain "Log out".